In the DHL export document settings panel, the electronic notification checkbox and the addressee customs reference number row (label, text box and button) do not show up. The sender customs reference number row also lands on the wrong row, and some controls end up in cells other than the ones intended. Users cannot see or edit the electronic notification option or the addressee reference number. The panel should show electronic notification in its own cell, the sender reference row on row 8, and the addressee reference row on row 9. The addressee text box should span the same width as the other input fields.

The layout code for tblDhlExporttDocumentSettingsPanel adds the sender customs reference label, text box and button at row 8. A few lines later it adds them again at row 7. It also calls Controls.Add for ckShrinkDescription at (1,4), cbShrinkTaricCode at (1,5) and exportDocumentsPositionCombinedControl at (0,6). Those three probably already have cells elsewhere in the same method. With a TableLayoutPanel, re-adding a control that is already in the collection does not duplicate it, but the later cell position probably wins. So the sender row most likely ends up on row 7, and the shrink and position controls get moved around. This block looks like a copy-paste that was never adapted. Meanwhile cbElectronicNotification and the three addressee reference controls are never placed in the panel at all, which explains why they are missing.

The fix is to drop the stale re-adds rather than patch their coordinates. I will put cbElectronicNotification at (1,4) and the addressee label, text box and button at (0,9), (1,9) and (4,9), mirroring the sender row's columns one row down. The addressee text box gets a column span of 3 so it fills columns 1 through 3 up to the button, like the sender text box presumably does. Before committing, I still need to check that no other control already sits at (1,4) or on row 9. I also need to check that the panel's RowCount and RowStyles cover ten rows, since a missing row style could collapse the new row.

A test, or at least a check in the designer, should confirm these cells: sender controls at row 8, addressee controls at row 9 with the text box spanning 3 columns, and cbElectronicNotification at (1,4). It should also confirm the shrink and position controls stay at whatever cells their first placement gives them.